In the tabbed MDI host, cascading and tiling documents go through dock-site adapter operations named Cascade and Tile. Those names do not say what happens to tabbed documents, and they read like floating-window behaviour. The adapter operations should be named for what they actually do to tabbed documents, so callers and maintainers are not misled.

The cascade method of TabbedMdiHost currently finds the dock site, returns early if there is none, and otherwise calls Cascade on the adapter from CreateDockSiteAdapter(). The two tile methods follow the same pattern, calling Tile with Orientation.Horizontal plus maxColumnCount or Orientation.Vertical plus maxRowCount. In a tabbed workspace there are no overlapping windows to cascade. What the host wants is all documents gathered back into one tabbed group. Tiling means laying the documents out in a grid capped at the given column or row count. The adapter's generic names hide both meanings. I rename them ConsolidateTabbedDocuments and TileDocumentsInGrid and keep the same arguments, so the host's public methods keep their behaviour and their null-site guard.

The adapter definition and any other callers of the old names probably need updating too, and I still need to check them. Tests should pin down two things. After a cascade request, every document ends up in a single tab group. Horizontal and vertical tiling should respect maxColumnCount and maxRowCount when there are more documents than the limit.